Other records that point at an asset only need its short form: the id, identifier and name. Today the inventory service can only hand back the full asset, which also loads all of its items and can lock it. That is more work than these callers need. I want a lookup that returns just those three fields for a given asset id. It should fail with the same not-found error the other inventory getters raise when no asset with that id is stored, so callers can handle a missing asset the same way everywhere.

Right now every single-object getter in this service follows the same pattern. It calls session.Get for the type, checks for null, and throws ObjectNotFoundException with a hand-written type name and the id. GetAsset, GetAssetTypeInfo, GetItem, GetProduct, GetInstalledSoftware, GetFile and GetAuditQueue each carry their own copy. The new short-form asset lookup needs exactly the same stored-or-throw step. Adding it as one more copy would make the pattern easier to get subtly wrong, for example with a mistyped type name in the exception.

So I am pulling that step into one private generic helper, GetStored<T>, which takes the session and the id. It returns the entity or throws ObjectNotFoundException using typeof(T).Name. Every existing caller currently passes a literal that matches its class name: "Asset", "AssetType", "Item", "Product", "InstalledSoftware", "File" and "AuditQueue". Because of that, the error text callers see should not change. I'm making the helper static because it touches no instance state. I'm constraining it to class and IBOMObject so it only accepts the business objects the session deals in. I still need to check that each of these seven types actually implements IBOMObject and that session.Get's own constraints accept that bound, otherwise the calls won't compile.

The new GetAssetInfo uses the helper and builds the short form from the asset's Id, Identifier and Name. On purpose, it does not call LoadItems and does not lock. That is the whole point: a caller that only shows a label should not pay for loading items or take a lock it never releases. The short-form type lives in TrackIt.Core.BOM.Inventory, so I need to look at whether this file already has a using for that namespace. I also considered having GetAssetInfo call GetAsset with lockAsset false and then project from it. That would still load items for nothing, so going straight through the helper is better.

On edge cases: a missing id has to throw rather than return an empty short form. Otherwise callers could show a blank record without any sign that something was wrong. Identifier or Name might be null on a stored asset. Copying them through as they are is fine, and this method shouldn't invent defaults. The exception keeps carrying the id, so logs stay as useful as before.

Tests should pin down several things. GetAssetInfo should return matching Id, Identifier and Name for a stored asset. For an unknown id it should throw ObjectNotFoundException naming "Asset". The refactored getters should still throw with their same type names. GetItem and GetFile are worth a specific check, since their names come from typeof now instead of a literal. It is also worth confirming that calling GetAssetInfo leaves the asset unlocked. The web tests around inventory, such as the PurgeAuditHistory calls, should keep passing, since those paths go through these getters too.